Several test classes each carry their own copy of the same code: one copy switches the loaded system through the Open System dialog, and another creates a system through the New System wizard. Whenever the UI changes, every copy has to be fixed separately, and they can drift apart. Test authors want one shared way to load a system and one shared way to create it with given station counts, both usable from the fixture.

In this test, FunctionSettingsScreenOpensAndSavesWithAnIxwMaStation defines a local `open` lambda. It runs a SystemSelect dialog on the UI thread, sets `cmbSystem` to the name and calls `btnExe_Click`. The test uses it to load "Wma", to reload "Wma" as if after a restart, and in the finally block to go back to SystemName. Three other test classes have a private `Select` method with the same body. Another class repeats the whole NewSystemCreate sequence that the fixture's EnsureSystem already performs. The fixture is the natural place for this code: it already owns MainForm, CopySystem and the wizard code. I'll add LoadSystem(name) there. I'll also split EnsureSystem so that a CreateSystem(name, counts) takes the count-box/count pairs, and EnsureSystem calls it with txtIxmv7=2 and txtIxdv=1.

Each caller then becomes a one-line call, and the finally blocks still restore SystemName. EnsureSystem should still set m_Created only after the creation completes, so it keeps running only once. The behaviour is meant to stay the same, so the existing tests are the check. This test should still assert exactly one MsgCompUpdate box. The other tests that switch systems should still pass and still leave the default system loaded afterwards.